When a user other than the record's creator updates an FsCard, the update is always accepted. The Config lookup meant to recognise a data-entry user treats an empty result as a match. Only users actually listed as data-entry users should skip the further permission check.

The code checks whether the updater differs from the creator. If so, it queries config for a DATAENTRYUSERID row whose configvalue is the updater's id. It returns oFsCardDbObj whenever Config is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return almost always fires. The UserData check below it almost never runs. The fix is to require Config to be non-null and to have at least one entry, the same test the code already applies to User.

Other models repeat this Config-then-UserData pattern. Some use `!= null` and some use `== null` for the inverse branch, and each needs the matching count check. Tests should pin three cases: an updater with a DATAENTRYUSERID row still gets the stored record back, an updater without such a row falls through to the UserData lookup, and a null Config still falls through.